The event bus offers many interchangeable names for the same three operations. Binding, unbinding and firing each have a string of aliases, and some of those aliases are unreadable letter strings. Every caller picks whichever alias it likes, so reading a subscriber tells you nothing extra and searching for all the places that fire or listen to an event means checking every alias. I want the bus to expose exactly one name for binding, one for unbinding and one for firing. Every caller, including the idle-timeout behaviour, should use those names. The behaviour of every event must stay exactly as it is now.

In the idle-timeout behaviour, OnEnable subscribes through AddListenerToAction to RESET_TIMER, MENUENTER, EVENTS_LEVELWINNOTIFIED and EVENTS_LEVELWINNOTIFIEDCLOSED. OnDisable unsubscribes the same pairs through RemoveListenerFromAction. The input check and the timer update fire WARNING_OFF, WARNING_ON and DEMO_RESET through ExecuteAction. On the bus, each of those names is a one-line forwarder. AddListenerToAction calls AddListener, RemoveListenerFromAction calls RemoveListener, and ExecuteAction calls Trigger. Those three reach the one registry keyed on the enum's integer value. The bus has six or seven such aliases per operation, including JEEDBFEBGHK, EDMKGEINKOM and JPCCAFCKOBD, whose names are unclear. Keeping them buys nothing except confusion.

I am keeping the canonical trio, AddListener, RemoveListener and Trigger, and deleting every forwarder rather than marking them obsolete. They do nothing on their own, so dropping them removes surface without changing routing. Any call site I miss then fails to compile instead of lingering. I am also rewriting the bus summary. It now says what each remaining method does, instead of explaining that the names are aliases. Any queued-delivery method is a separate operation and probably stays untouched.

Since the aliases forwarded directly, switching callers is a pure rename. The enum ids, the handler delegates and the order of subscription are unchanged. The pairing still matters. OnDisable must remove exactly the delegates OnEnable added, under the same ids, so a disable and re-enable does not leave duplicate handlers. That holds because both sides go through the same registry key. Other callers have to move too: InteractiveUiElement, PlayerInputBehaviour (which used the scrambled names) and probably further files. Every project reference to a deleted name must be found, so the build is the real check. Reflection or string-based lookups of these names would not be caught by the compiler and still need a look.

A test should pin down that behaviour is unchanged. An IdleTimeout that is enabled, disabled and re-enabled should react once to RESET_TIMER and to the level-win notifications. Crossing the warning time should fire WARNING_ON once. Input during the warning should fire WARNING_OFF. Passing the reset time should fire DEMO_RESET and open the menu. It is also worth asserting that firing the zero "no event" value still delivers nothing.